In the scene the example builds for driving the game, a player's car hitting a traffic car doesn't reliably register as a hit on the front or rear bumper. The bumpers sit flush against a long, heavy body, so the body absorbs the contact. The bonus-time pickup is also tuned so that a timed run grows too much and too often to check. I want bumper hits to be clean and distinguishable, and bonus time to come at a pace and size a timed run can be checked against.

Traffic builds each car as a 2×1×4 box with a default Rigidbody. It puts "Frontparticle" and "Backparticle" at ±2.5 along z, each one unit deep, so each bumper starts exactly where the body ends. Whatever the player's car meets first is as likely to be the body as a bumper. A heavy body also stops the player instead of being shoved aside. So the behaviour I want to exercise is muddied: slowing after a front hit, speeding up after a rear hit, then recovering. I shrink the body to one unit deep and move the bumpers and the "Force" point out to ±3.5, so they clearly reach past the body and are touched first. I give the rigidbody a mass of 0.05 so a traffic car gets pushed rather than acting as a wall. The reverse flag still only flips the sign, so oncoming cars keep their front bumper facing the player. I keep the bumpers as separate parts rather than resizing the body into them, because the game probably finds them by name.

For the race's time limit I lower powerUpsTrigger.bonusTime from 15 to 5 and raise the spawner's bonusTimeDuration from 10 to 15. Each pickup then adds less and turns up less often, which keeps the end of a timed run bounded. Tests should pin down several things: speed 50 just after one bumper contact and 2 after the other, recovery into roughly 100–120 within a few seconds, and a TimeBeat run ending close to the reported timeLimit after one bonus pickup.